The Replay Guide and ToDo code each calls its own copy of the time-conversion helper, so the plugins carry duplicated logic. This file's show times should come from the single shared helper on the service, and the guide pages should keep showing the same local times.

In this file the Replay Guide loop turns each stored integer timestamp into a DateTime by calling an unqualified MakeTime. For a show it takes column 2 of the row and builds two values: one converted with ToLocalTime, used to check whether the show's end (start plus its duration in seconds) is still after DateTime.Now, and one left unconverted. Further down, the slot start is converted the same way for display. The other plugins now call IxteTixService.MakeTime, and the service class is gathering shared helpers such as LoadCast. So this file should use that one copy too and stop relying on a local MakeTime.

I am qualifying each of the three call sites with IxteTixService and leaving the ToLocalTime calls and the duration arithmetic as they are, so behaviour should not change. The local MakeTime, if it exists, probably becomes dead code. I still need to check whether anything else calls it before I remove it. A test should pin that a known epoch value gives the same UTC and local DateTime as before, and that a show whose end is still in the future is still listed.